The disk reader runs WMI queries against MSFT_PhysicalDisk, the related reliability counters, Win32_DiskDrive, the root\wmi storage driver classes and MSFT_Partition. The individual ManagementObject items are disposed as they are read, but the ManagementObjectCollection objects that hold the query results are only released when the garbage collector finalizes them. Over repeated sweeps this leaves COM enumerators and RPC resources alive far longer than needed. Every query result collection in the reader should be released as soon as iteration over it ends, with behaviour and results otherwise unchanged.

Each query site iterates directly over the return value of searcher.Get() or disk.GetRelated(...). The searchers are in using blocks or using declarations, and every ManagementObject yielded is wrapped in its own using, so the per-item cleanup is already in place. The collection returned by Get() or GetRelated() is a separate IDisposable that wraps the underlying WMI enumerator, and nothing disposes it. Disposing the searcher does not cover it, so it waits on finalization. That is the leak, and it repeats once per sweep, and for the MSFT_Partition query and the helper T once per call.

The fix is to bind each collection to a local held by a using and then iterate that local. Where the surrounding code already uses `using var` style, I keep to that: in the reliability-counter lookup, the T helper, the failure-predict status query and the partition map. The Win32_DiskDrive lookup is written as a using statement with no braces, with the foreach nested under it, so there I use a using statement with a block-less body in the same way. I considered adding a small wrapper that enumerates and disposes, but explicit usings at each site fit the existing style and are easy to read. Disposal order works out naturally: each collection is released at the end of its scope, before or alongside its searcher.

Behaviour must not change otherwise. The per-disk try/catch that logs and skips a failing drive keeps its place inside the loop, and the reliability-counter try still covers GetRelated. No other file needs changes. Testing this is awkward because it needs real WMI. The practical check is that a sweep returns the same disks, counters and drive letters as before, and that many repeated sweeps do not grow the handle count.